Many test classes build the same kind of record filter by hand: a physicians filter on last name (DR_LNAME), made from an rs_real row plus one rs_filt row. That is the same two long SQL statements copied from test to test, changing only the description, the operator and the value. The copies are hard to read and easy to get subtly wrong. The tests should state such a filter in one short, readable line, and how it is stored should live in one place.

Today each test that needs a last-name filter inserts an rs_real row with masterdbf 'DRNAME', takes the returned link, then inserts an rs_filt row with l_rs_field 1, full_name 'DR_LNAME', ord 1, an empty operator, dbf_name 'DRNAME', and then its own operator2 and filt_value. The listing test does this with '#' and 'ray'. Other classes do it with '=' and 'lee'. Only the description, operator2 and filt_value ever vary. I'll add a protected helper on the DatabaseTests base class, next to Variable and RunFilter. It takes those three values and returns the rs_real link, so a caller can still add more rs_filt rows after it, as RecordFilterTests does with its DR_SPEC and DR_ID conditions.

I'm making it a base-class method rather than a private one per class because several classes share the pattern. It builds SQL by string concatenation, the same way the existing helpers do. It does not escape quotes, which is fine for the fixed values the tests pass in. The tests should keep their exact assertions unchanged, so they pin down that the helper writes the same rows as before. While I'm in these files I'll also tidy a stray blank line after the class brace and some whitespace-only separator lines.